The SQL Server member of the database-type enum is being renamed from SQL to SQLSERVER, so it names the product plainly next to ORACLE. The trial balance table setup still checks DBType against the old SQL member. It must follow the rename so that its SQL Server branches keep building and running the same way.

In dTrialBalance, CreateTable and CreateTableNew both test DBType against EnumClass.DataBaseTypeEnum.SQL. When that matches, each runs a T-SQL batch that drops the work table named by strMainTable, if it exists, using the sysobjects/OBJECTPROPERTY check, and then recreates it. With the member renamed to SQLSERVER, those references no longer resolve. The fix is a straight rename in both conditions, and the SQL text stays the same. Other data classes such as dRemarks, dRegions, dChangeHistory and dDailytransactions get the same one-word edit. I'm not adding an alias member for SQL to keep old call sites compiling, because a renamed enum with a leftover synonym just invites the two names to drift.

There is one edge case. If a project refers to the enum by another path, as ClsReportHO does with Enums.DataBaseTypeEnum, the rename is a good time to move those references onto the qualified path too. Anything that stores or compares the enum's underlying value should still be checked, in case the rename is not only a renaming. A test should show that with DBType set to SQLSERVER, both routines still go down the drop-and-create path.